The Android main activity declares its intent filters, but nothing marks it as an activity: it has no label, theme or launcher entry and is not exported. As a result the app has no entry point to open from the launcher, and incoming links have nowhere to land. The activity needs to be a proper launchable, exported activity. Repeated links should reach the instance that is already running.

The class carries a summary comment saying it accepts a custom action, the "rifiutologo" scheme and verified http/https App Links, plus IntentFilter attributes for those. It has no Activity attribute, though. Without it the generated manifest probably lists no activity entry for it, so the filters go nowhere and the app has no launcher. I'll put an Activity attribute right above the filters. It sets the label "Il Rifiutologo" and the theme "@style/MainTheme", which the regenerated resources now define, and makes it MainLauncher. It has to be Exported = true, because a component with intent filters must declare whether it is exported on newer Android versions. LaunchMode.SingleTop lets a link that arrives while the app is in front reuse the running activity instead of stacking a new one, so the new-intent handling probably needs a look. The unused Android.Renderscripts using goes too.

To test it, build and inspect the merged manifest. It should show a single exported launcher activity with the theme and singleTop mode, and the link filters should sit under it.